Stamping breaks in three situations. Black/white mode with no white logo set (null) fails instead of keeping the black logo. A logo larger than the photo, for example at a percentage above 100, makes the background check for choosing black or white read outside the image. After stamping, the logo files stay locked and graphics resources are never released, which matters in batch runs. Null should mean "no white logo", oversized logos should still get the right colour, and logo files should be freed once stamping is done.

The white logo loads only when AbilitaBW is on and WatermarkWhite.Length is greater than zero. That check dereferences the path, so a null value throws before any stamping happens. Using string.IsNullOrEmpty treats null and empty the same. The black logo then stays in use, probably because the later choice only switches when a white image exists; I want to confirm that guard. Next, the brightness sample passes the logo's raw x, y, width and height to getBlackDistance. When the logo is sized bigger than the photo, that rectangle runs past the bitmap edges.

I could clamp inside getBlackDistance. But it is simpler to intersect the logo rectangle with the image bounds at the call site and sample only the overlap. That matches what the logo actually covers. If the overlap can ever be empty, I still need to check how getBlackDistance handles a zero-size area.

For resources, the opacity helper never disposes its ImageAttributes, and neither logo image loaded with Image.FromFile is ever released. That keeps the files open. After drawing I dispose wtmBlack, and wtmWhite if it was loaded. wtmInUso may be a separate opacity copy, so I dispose it only when it is neither logo, to avoid disposing the same object twice. The returned imgInput is not disposed. Tests should check two things. A logo at 150 percent over a grey photo with a high SogliaBW should come out white at a pixel inside the image. With WatermarkWhite set to null, the black logo should still be drawn.